When the panel is closed and reopened, active video players are never freed after they finish playing, so they keep holding resources. Also, loading the same injury twice creates duplicate injury subpanels. Reopening the panel should resume cleanup, and each injury should appear only once.

Disabling a MonoBehaviour's GameObject stops every coroutine it has running. So the IOnAssignVideo coroutines that watch each assigned VideoPlayer and free it when it finishes are lost when the panel closes, and nothing restarts them. My fix is an OnEnable that walks videoPlayers and restarts IOnAssignVideo for each player whose gameObject is activeSelf, since those are probably the ones still assigned. I need to check that IOnAssignVideo behaves correctly if it starts midway or after the clip has already ended. I also need to check whether OnEnable's first call at startup could double up with a coroutine started elsewhere.

Separately, the injury lookup instantiates a bank item every time injID matches, and it never looks at what is already in injSubpanels. Repeated calls therefore stack copies. I am adding an Exists check on template.injID, which is cheaper than clearing and rebuilding the list. Tests should cover loading the same injury twice and getting one subpanel, and cleanup still happening after a close and reopen.